The level-milestone achievements in the game controller are unlocked with bare numeric IDs (38, 42, 41 and so on). From the code alone you cannot tell which achievement each level grants, and a mistyped number would silently unlock the wrong one. Each milestone should refer to its achievement by a readable name, and the player-visible behaviour must stay exactly the same.

When a level advances, the loop in gameController steps i from 10 up to nextLevel in tens. Each multiple of 10 from 10 to 90 calls AchievementManager.UnlockAchievement with a hard-coded integer. The mapping runs 10→38, 20→42, 30→41, 40→39, 50→45, 60→46, 70→43, 80→40 and 90→44. The IDs are not in level order, so the numbers give no hint of meaning, and a reader has to cross-reference AchievementManager to check them. I want to swap each literal for a named constant on AchievementManager, such as BE_THERE_OR_BE, DEREZZED, VIRIDIAN and UP_AND_TO_THE_RIGHT. This file is the only one I'm touching, so those constants probably already exist there. I still need to confirm that each name resolves to exactly the integer it replaces.

I'm keeping the if/else-if chain rather than rewriting it as a lookup table indexed by i/10. A table would be tidier, but this is a readability fix, and changing the control flow too would make a behaviour-neutral change harder to review. Edge cases stay as they are. Milestones above 90 unlock nothing, and the loop re-unlocks earlier milestones on every pass, so UnlockAchievement presumably tolerates repeats. A test should pin down that nextLevel values across the range unlock the same ID set as before, for example 35 gives 38, 42 and 41.